Skull shots currently go into a per-battle "skulls gained" counter that the game manager shows. Skull shots should instead fill the skull chest, and only while that chest is unlocked. Then the skull reward follows the chest feature rather than a separate tally.

Today, when an arrow's hit counts as a skull shot, the code plays the critical sound and updates the mission and wave skullshot counters. It then increments GameManager.instance.skullsGained and calls UpdateSkullsGainedInfo. Skulls now belong to the skull chest, so that GameManager tally is the wrong place for them. I'll route the hit to SkullsChestManager.instance and add one skull with AddSkulls(1). I'll guard the call on isActive, so a locked chest gains nothing. I'm keeping the mission counters, the critical sound and the SKULLSHOT message as they are, since they don't depend on the chest.

Other code still reads skullsGained and UpdateSkullsGainedInfo, probably the end-of-battle display, and it needs a look now that nothing increments the tally. I'm assuming SkullsChestManager.instance exists in battle scenes, and I should confirm that. A test should check two things. A skull shot with an active chest adds exactly one skull. A skull shot with an inactive chest adds nothing, while the mission counters go up in both cases.